The settings helpers hard-code the "wk2014" preferences file name in both the write and the read path. Tidy them up so the name has one shared definition. Writes and reads must always hit the same file, and a typo or rename should not silently split stored settings.

The setter (whose name isn't visible, it sits just above getInstelling) and getInstelling each call context.GetSharedPreferences with the literal "wk2014" and FileCreationMode.Append. The setter writes through Edit, PutString and a synchronous commit. getInstelling reads back with GetString and a default. The comment already warns that the two share the file, so the risk is the duplicated string. If one copy drifts, values that are written can never be read. I want both calls to use ApplicationSettings.PREFS_KEY. Other code in this pass is moving the same way, swapping magic numbers for BuildVersionCodes.Honeycomb and ScreenType values.

The constant must hold exactly "wk2014". Otherwise existing users lose their stored settings, such as "pushenabled", after an update. That still needs a check in ApplicationSettings, along with any other GetSharedPreferences("wk2014") calls elsewhere. I leave the file mode and commit behaviour as they are. A test should write a value through the setter, read it with getInstelling, and confirm a value stored under the old literal name still reads back.